The Exchange address control no longer builds, because the address type enumeration's members now carry an EXCHANGE segment in their names. The control needs to compile again and still label SMTP, EUM and custom addresses as "smtp", "eum" and "custom".

Right now the switch on address.AddressType refers to ADM_EXCHANGE_ADDRTYPE_ENUM.ADM_ADDRTYPE_SMTP, ADM_ADDRTYPE_EUM and ADM_ADDRTYPE_CUSTOM. Those names probably no longer exist on the enumeration, since its members appear to have been renamed to the ADM_EXCHANGE_ADDRTYPE_ prefix, so the case labels fail to compile. The fix is to point each case at the renamed member and leave the mapped strings alone. Casting to raw integers would also compile, but that hides the link to the enumeration and breaks quietly if the values ever shift.

An unmatched type still falls through with addressType left as String.Empty, and that stays unchanged. Any other code that uses the old member names still needs a search and the same update. A test should confirm that each of the three types maps to its lowercase string and that any other value gives an empty string.